The two-player arena test covers two-pick and sealed runs only up to the start of the battle: matching and the decks each side sees. Nothing checks how an arena battle ends. The harness client reports every battle's end as a free battle, whatever the mode, and its entry calls send an empty body. I want an arena battle that ends by retire to be reported through the arena's own finish. The result screen should show only after the server answers that finish, the retiring side should lose, and each run should record its battle. Otherwise arena results could be lost without any test noticing.

Today the test client enters a sealed run or a two-pick draft, matches the two clients, and checks that each side sees the other's class and its own drafted cards. When the match is made, the Matched handler always sets RealTimeNetworkAgent.FinishTaskBase to a new FreeBattleFinishTask. So even in two-pick or sealed, the end of the battle would go to the free match finish. The arena run would never hear about it. The test stops before any battle ends, which is why this has not shown up.

I don't want to hard-code a switch over finish task classes in the harness. The mode's matching class already says which finish task belongs to it. When the client starts matching, it already knows whether the mode is two-pick, sealed or free, so I create the matching Matching_TwoPick, Matching_Sealed or Matching_Free there and keep it. On Matched, I ask it for GetBattleFinishTask(). That way the harness follows the game's own route, and if an arena's finish task changes, the test follows it.

The entry calls also need a real body. Both arena_two_pick/entry and arena_sealed/entry will send consume_item_type 2 instead of "{}". The server's entry now takes a fee, and the UI test of the two-pick entry now checks that the rupies drop by the entry cost. I expect an empty body to no longer be enough, but the server's handling of a missing type still needs a look.

The new scenario comes after the existing checks. Both clients pass mulligan and reach turn 1, then one retires from the menu. The end condition differs by mode. For sealed, I wait until both clients have the arena finish answered: Wizard.Data.ArenaBattleFinish is non-null and its data is processed. For two-pick, I wait for the result's HomeBtnObj on both sides, since the arena finish has to be answered before that button appears. Then the retiring side's BattleResult is LOSE and the other's is WIN.

The subtle part is ordering. The result screen must not show before the arena's finish is answered. The holder ArenaBattleFinish is cleared by the finish task, so a null holder means the finish is still pending. On every Step, I record whether any BattleResultUIController has IsResultOn while that holder is null, and I assert the flag stays false on both clients. A single check at the end would miss a result that appeared too early and then got its answer.

Last, the server side. For sealed, the user's Sealed.Results should read False for the retiring side and True for the other. For two-pick, I ask arena_two_pick/top for each viewer and read battle_result.result_list, expecting [0] and [1]. The harness keeps its free-battle finish check for free matches. The arena check is a separate property that reads the arena holder and can't be confused with the free one.